An IO table edit row misbehaves in its lifetime. A row created while someone is already logged in ignores that user's authority. Its status timer keeps ticking after the form is disposed. Clicking its button on a name the table lacks throws. Each case should behave sensibly.

Today IotableEditItem creates timer1 with a bare new Timer(), so nothing owns it and disposing the form probably leaves it ticking. Authority reaches SetControlsEnable only through Login events, so a row shown after sign-in keeps its designer defaults. The button click reads getIOstatusDic(...)[IONotesP] directly and throws on an unknown key, while the timer checks for the key first. My fix is to give the timer to components and apply CurrentUser's authority in the constructor. Dispose should drop the Login handler. The click should return early on a missing key, like the timer does.

The row test should pin each point. After startTimer, the button turns green. After the form is disposed, setting 运行灯 no longer turns it red. An operator sign-in leaves the disposed row's name box as it was. A fresh row shown under an operator is disabled at once. Clicking on a renamed row ("新名" on another card) does not throw, and GetIOStatus for that name is still 3.